The inbound publishing job and the inbound delivery job use different message-status names for the same lifecycle stage. As a result, publishing may never pick up messages that delivery has marked ready. Both should use one shared set of direction-specific status values, so the unpublished-then-published handoff lines up.

Right now the publishing service builds its status filter from MessageStatus.ResponseDelivered. After publishing a message it sets MessageStatusId to MessageStatus.MessagePublished. The delivery service is switching to the HIPS.P2P.Common enums with direction-prefixed names. On a Success response it moves an Inbound_Received message to Inbound_Unpublished. If publishing keeps querying the old value, the two sides stop agreeing, and delivered messages would probably never be published. So this file has to read Inbound_Unpublished and write Inbound_Published. It also needs the same MessageStatus alias to HIPS.P2P.Common.MessageStatus that the sibling services use, so the short name resolves to the shared enum and not to any older enumeration type.

The filter-then-update pattern still has to hold. Moving a message to Inbound_Published takes it out of the Inbound_Unpublished query, so a later run does not publish it again once the save succeeds. The nearby comments still name ResponseDelivered and MessagePublished and should probably be updated to match. A test should check two things: a message in Inbound_Unpublished gets published and ends up as Inbound_Published, and a second run skips it.